In the DLNA request handling for HLS playlists and segment files, one local variable is named flag_m3u8. It is used for both the index-file result and the per-segment check result, so the name misleads anyone reading the segment-wait logic. I want it renamed to something that describes what it holds, a status code from the segmenter, with no change in behaviour. That makes the wait and retry branches easier to follow and maintain.

In the branch that handles a fileName containing ".m3u8" or "segmentFile", a local integer starts at -1. In the playlist path it receives the return value of StreamSegment.GetFullIndexFile(out path). A value of -1 sleeps 500 ms before retrying, and 6 shows the not-enough-space message box and returns null. In the segment path the same variable receives StreamSegment.CheckSegmentFile(fileName), and only -1 counts as an attempt, sleeping 500 ms and incrementing count. The name flag_m3u8 implies a boolean-like marker tied to the playlist. In fact it holds a multi-valued result code, and it is shared with segment checks that have nothing to do with the m3u8 file. That is the readability problem.

I'll rename it to status and update every read and write inside this method: the declaration, both assignments, and the -1 and 6 comparisons. The variable is local, so nothing outside the method is affected. The initial value and all comparisons stay exactly the same. I considered introducing named constants for -1 and 6, but that goes beyond a rename, and the meaning of those codes probably comes from the segmenter's own contract, which I'd want to check first. Compiling is the real check that no reference was missed. A test that already covers the retry on -1 and the early return on 6 should pass unchanged.